The notifications list computes its page count by truncating division of the total by the page size, so any partial final page is dropped. With 95 notifications and a page size of 40, only 2 pages are offered, and the last 15 notifications can never be reached. The page count should include a trailing partial page.

In three places (after ordering and refreshing the data, after clearing notifications, and after an item is removed), the code calls UpdateDataList with SysalinNotificationsAPI.totalCount / pageSize. That is integer division, so any remainder is discarded. The existing comment even says so: 95 over 40 yields 2, and a remainder under one page adds no page. That is the cause of the missing items. I'll switch all three call sites to the ceiling form, (totalCount + pageSize - 1) / pageSize, which gives 3 for that case. Updating the comment is better than keeping it as a description of the old behaviour. I'm keeping integer arithmetic rather than going through floating-point Math.Ceiling, to avoid casts and rounding questions.

Edge cases: a total of 0 still gives 0 pages. An exact multiple, such as 80 with 40, still gives 2. A total smaller than one page, such as 5, now gives 1 instead of 0. That last one is probably the most visible fix. This assumes pageSize is positive. Factoring this into a helper would avoid repeating it three times, but inline is fine for now. A test should pin 0, 5, 40, 80 and 95 against the expected counts. I still need to check how UpdateDataList uses the value, and whether any other page calculations elsewhere share the same truncation.